Drones respond far too violently to steering and rotation. A drone that should hover instead shoots upward, turns overshoot, and angular damping kills spin almost instantly. Everything the maneuver code pushes into the rigidbody is computed as a per-second rate but applied as an instantaneous velocity jump each physics step, so the effect grows as the fixed timestep shrinks. Thrust, hover compensation, reorientation torque and damping should act as true accelerations, respect their configured per-second limits, and behave the same at any fixed timestep.

In Reorient, the per-step angular change is divided by Time.fixedDeltaTime to get a rate, clamped against maxAccel, and then passed to AddTorque with ForceMode.VelocityChange. VelocityChange applies the whole vector as an immediate change, so each step adds the per-second rate instead of rate times dt. The returned angVel already assumes the torque is integrated over one step, so it disagrees with what the body actually does. The damping torque has the same problem: it removes damping times the angular velocity every step instead of per second. In the thrust path, the hover comment says subtracting Physics.gravity cancels the engine's gravity step. But as a VelocityChange it adds the full -g to velocity each step rather than g·dt, which is why drones climb. The horizontal clamp divides horizAccel's magnitude by dt before comparing it to maxHorizontalAccelMag, treating desiredAccel as a per-step delta, which does not match the clamp value of maxHorizontalAccelMag.

I could rescale every value by fixedDeltaTime and keep VelocityChange. But the values are already rates and the limits are named as accelerations, so switching to ForceMode.Acceleration is the consistent fix. Like VelocityChange, it ignores mass, so only the time scaling changes. I also drop the division by dt in the horizontal magnitude so the clamp compares an acceleration to an acceleration. The gravity subtraction then cancels exactly one step of gravity. The reorientation comment needs to say Acceleration.

The damping constant and the acceleration caps now mean per-second values, so existing tuning probably needs review. Callers that build desiredAccel also need a look, in case any of them pass per-step deltas. A test should check that a drone with zero desired acceleration holds altitude. It should also check that the per-step velocity and angular velocity changes equal the clamped acceleration times fixedDeltaTime, and that results stay the same across different fixed timesteps.